When I cancel the print dialog in the scheduler's report viewer, the report still gets recorded as printed. For example, a packing slip ends up marked printed when nothing was printed. Only a print that actually goes ahead should count. Printing from the viewer's own print tool should also count as printed.

PrintDocument currently returns void and just calls m_oDocument.Print with the dialog flag, which is suppressed in tablet mode, and the preview flag. The caller therefore can't tell a cancelled dialog from a real print. ReportViewer.Print sets PrintClicked right after the call whatever happened, so a cancelled print still marks the order printed. The document's Print already returns whether it went ahead, so I'll pass that result back as a bool rather than add a separate query or event. Existing callers that ignore the result still compile. The timeout overload below probably needs a look for the same treatment. In ReportViewer I'll set PrintClicked only when PrintDocument returns true. I'll also hook the viewer's tool-click handler so its own print tool records a print. A test should cancel the print dialog from the viewer's Print button and check that the group's orders are not written as printed.